In the challenge result panel, the cash reward for finishing a challenge is written twice as a bare 1000, once for the text shown to the player and once for the amount added to their balance. The two can drift apart if only one is changed. The ad-interval Remote Config key is also a hand-typed string. The reward should have one named source, shared with the other result screens, and the config key should not be retyped.

When a challenge is completed, ChallengesResultPanel sets a local `cash = 1000` and uses it for `CashEarnedText`. It then calls `SetTotalCash` with a separate literal 1000. A comment there admits both values must be changed together. ShowAdAndThenLoading passes the raw string "SecondsIntervalIn2Ads" to `GetRemoteConfigIntVal`. A typo in that string would probably fall back to a default value instead of failing at build time, and MissionResultPanel, GameOverPanel and GameOverPanelMultiplayer each retype the same key.

I'll reference `GameManager.REWARD_CASH_ON_CHALLENGE_COMPLETION` for both the label and the balance increment, and drop the local and the warning comment. Mission completion gets a matching `REWARD_CASH_ON_MISSION_COMPLETION`. I'm using a constant in GameManager rather than a per-panel field, so the result screens read their rewards from one place. The ad check switches to `FirebaseRemoteConfigManager.SECONDS_INTERVAL_IN_2_ADS`. The constant's value must be exactly "SecondsIntervalIn2Ads" and the reward's value 1000, otherwise behaviour changes silently. Both constants and their values still need to be confirmed where they are defined. A test should check that completing a challenge shows "Cash Rewarded:" followed by the constant's value, that the total cash rises by that same amount, and that the failure branch grants no cash.